The monitor screen mishandles missing readings. When communication succeeds but the state of charge is null, the battery picture still updates as if a value were present. If the first temperature sensor reports nothing, the max and min temperatures stay null even when later sensors have valid readings. The screen should show correct values with partial data.

Right now the SOC text box already shows an empty string on a good reading with a null Soc. The picture block, though, runs on isCommSuccess alone, so it steps through the 0/25/50/75 thresholds with a null value. I'm adding a Soc null check to that condition, which leaves the picture unchanged when there is no reading. In the temperature loop, sensor 1 seeds maxTemp and minTemp unconditionally, even with a null. Later sensors replace them only when they hold a non-null value, so a null first sensor probably blocks every later sensor from being compared.

Seeding when maxTemp or minTemp is still null fixes this without a separate flag. The first sensor still seeds as before, and a later sensor takes over while the value is null. Once a real value is held, the existing comparison applies. tMaxIndex and tMinIndex follow the seeding sensor. Tests should cover a null first sensor with valid later sensors, all sensors null, and a null Soc on a successful read.